The tuple element names returned by GetElectronicService are inconsistent. The base ElectronicsPageViewModel calls them response/error, and the override calls them Response/ErrorResponse. Callers cannot use one clear set of names. Align them everywhere, and drop the unused OfflineAnalytics import.

The base virtual GetElectronicService in ElectronicsPageViewModel declares its result as a tuple named (response, error). The electronics override in the Simulator.Electronics namespace declares (Response, ErrorResponse). C# rejects this, even though tuple element names are not part of the type identity. A mismatch between base and override produces a compiler error, and call sites see different member names depending on the static type they hold. I'm settling on Result and Error in both signatures. They are short and describe what the elements hold.

The base body still passes a tuple typed with lowercase names to Task.FromResult. That still converts, because names don't affect the type, so I'm leaving it. Any caller that reads .response or .Response by name has to move to .Result and .Error. Other overrides probably exist and need the same rename, so I'll search for them. The OfflineAnalytics using appears unused in this file, so I'm removing it. Nothing here changes behaviour, so the main thing a test should confirm is that the build is clean.